The entities-controller factory can only build a controller through a switch on an error code: a zero code gives an Ethernet controller and anything else gives an offline one placed on the virtual interface. I want to create a controller by program id, and to create the offline controller separately on the offline interface.

Today `LaEthController` is built only through its long constructor, which takes protocol version, capabilities, AEM types, `AecpCommandTimeoutMs`, `progId`, entity strings and idle retries. The factory treats the code it receives both as the switch key and as the value it passes on. The shared `LaController` base has a short constructor taking progId, interface id, virtual delegate and feature flags. Its `SetOnline` calls `BuildController` and throws `ApplicationException` when that returns null. So each concrete controller needs a short constructor and its own `BuildController`.

For Ethernet, `BuildController` calls `Controller.create` with the interface id, `_progId` and `EntityStrings`. The offline controller makes the same call without strings. On the short path `_entityStrings` is probably never set, so `EntityStrings` is null. I need to check that `create` accepts a null there.

The factory then gets separate methods for the two cases, and the offline one uses `ControllerInterface.Offline`. Tests should pin down three things:
- each factory method builds the right controller type on the right interface;
- `ProgId` reflects the id passed in;
- going online raises `OnlineStatusChanged` with `IsOnline` true.